The table context menu's "Дублировать" and "Удалить" items on window 1 do not work. Right-clicking a table, selecting rows and choosing either item should copy those rows to the table's end or remove them. Instead the action fails before any row is touched. Both items are meant to act on whichever table the menu was last opened on, not on a fixed table. Duplicating and deleting rows from the menu is the ordinary way to edit these tables, so both items need to work.

In both handlers the outer call is right. It looks up "Окно1.МенюТаблиц", reads that menu's OwnerObject (the `Ownerobject` field on Props, which holds the table the menu last served) and finds the table "Окно1." & that name. The arguments repeat the same lookup but reach the field through `.Props.props.OwnerObject`. VB ignores case, so this asks the Props object for a member called Props. Props has no such member, so the path never resolves. Depending on how `GetObjFromUniqName` is typed, that is a build error or, more probably with late binding, a missing-member failure at runtime. Either way `Selectedrows` and `Selectedrowscount` are never read, so neither `Rowsaddcopies` nor `Rowsremove` is reached.

The fix is to drop the extra `props` so every argument uses `.Props.OwnerObject`, the same path the outer call already uses. I could also fetch the owning table once into a local and pass its Props, which would be clearer. But the handlers elsewhere in this module follow the one-line pattern, so I keep the edit minimal and consistent. The comment above the Duplicate handler already says these items act on the menu's OwnerObject table, and that stays true.

`Rowsaddcopies` splits the selected-row text on ";" and takes only as many rows as the count, so the count must come from the same table as the list. After the fix both come from one lookup. I should also check "Выделить все" and any other menu handler in this module for the same doubled `props`. A test should open the menu on a table, select two rows and choose "Дублировать", then check that the table gains exactly those two rows' values at its end. A second test should choose "Удалить" on a selection and check that those rows are gone from the displayed table.